The property setters in this view model, and in the text-to-points dialog view model, identify which property changed through short helper calls with unclear names such as rq(), lH() or Btp(). Nobody can tell from reading a setter whether it raises the right name, and renaming a property could silently break bindings. Each setter should plainly notify under its own property's name. The selected-template setter should plainly notify the three layout flags that depend on it. Behaviour seen by bound views must stay the same.

Today every setter calls SetProperty with a third argument produced by an opaque helper: drawingName with rq(), width with Btj(), selectedDeleteName with rU(), and so on. When SelectedTemplate really changes, the setter also raises OnPropertyChanged with Btp(), BtQ() and BtR(). I have to assume these return the matching property names. I can't confirm that from the call sites, and that uncertainty is the problem: a mismatch would only show up as a binding that stops refreshing.

My fix is to drop the name argument from the plain setters and let SetProperty fill in the caller's name. I still need to check that ViewModelBase's SetProperty takes its name parameter with CallerMemberName, since everything depends on that. For the three dependent flags, caller name doesn't help, because the notice fires from inside SelectedTemplate's setter. I'll pass nameof(IsDenrTemplate), nameof(IsLraTemplate) and nameof(IsUserDefineTemplate) so the compiler checks them. I'm assuming Btp, BtQ and BtR map to those three in that order. Order doesn't matter for notification anyway, but each flag must be covered exactly once. I'll keep the existing guard that raises them only when SetProperty reports a real change. The twelve setters in TextToPointsDialogViewModel get the same treatment.

A test should set each property and check that PropertyChanged fires with exactly that property's name. Setting the same value again should fire nothing. Changing SelectedTemplate should fire SelectedTemplate plus all three layout flags, and re-assigning the same template should fire none of them. Afterwards, any of the old helpers left without callers should probably be removed, but I'll check their other uses first.